When a GL account line cannot be added to a sales order during document import, the failure only shows a message and the import still counts as clean. It should be counted as an import error so the run's error total, especially on scheduled runs, reflects lines that were dropped.

Today, when a line's product code is treated as a GL account, the code sets the "SDK" service item on oDetail and calls sOrder.Detail.Add inside a try. If that throws, the catch only calls MessageBoxShow with the exception message, passing blnScheduledRun. It then carries on to set GLAccount and the other fields. Nothing records the failure. So on a scheduled run, where probably no one sees the message, a missing line goes unnoticed in whatever uses intImportErrors afterward.

The fix is small: increment intImportErrors in that catch, next to the message. I am keeping the existing flow rather than skipping the rest of the line or aborting the order. Changing that would be a separate decision, and the comment above the block still needs to say the line keeps being filled in. I'll update that comment to mention the error count. Other add-line paths in the file probably deserve the same check. A test should force Detail.Add to throw and assert that intImportErrors goes up by one.